When I queue a scene download while the download list window is open, no row appears for it until I close and reopen the window. The new item should show up straight away as a waiting entry in queue order, and I should be able to delete it.

At present, queuing a download calls AddElement and appends a new DownScene to HTList, and that is all it does to the UI. The rows in the list window are probably built only when the window opens, so an item queued while List is non-null never gets a row. If the item then auto-starts and finishes, the user never sees it. I will instantiate a DownBase row right after the HTList append, but only when List is non-null. It gets the same name and SceneNumber text as other rows, the "等待中..." state, the slider hidden, and the delete button wired to DeleteDownBase. It is parented last, so it sits in queue order. Rebuilding the whole list instead would reset the progress rows already in it.

I still need to check that the code that builds rows when the window opens sets up a waiting row the same way, and that the progress updates find this row by the name Id. The test queues scene 3 while the list is open and waits for B-201 to finish downloading. It then asserts that the Content/3 row is gone. That does not show the row was created, tracked and removed when the download completed, since the assertion also passes if no row was ever created.